The hook list editor no longer builds against the current shared control and helper library. The named arguments it passes to the execution-options lookup, the column definition collection, the grid configuration call, the unexpected-exception handler and the event global-state factory use parameter names that no longer exist. The size column's filter option and its custom filter argument also fail to bind. The editor should compile again and look and behave as before: the same columns, keys, labels and widths, a filterable size column that shows readable byte text, and errors still reported without reaching the grid.

The static constructor of the hook list builds a GlobalState for "HookList" and asks ProducerExecutionOptions.GetExecutionOptions for options. It then adds seven DisplayColumnDefinitions, all with named arguments such as ownerGlobalState, column, commonName, headerText and visibleIndex. The constructor passes those definitions to ultraGrid1.Configure using ownerClass, executionOptionsClass and eventHandlerHelper. Every catch block calls ApplicationErrorHelper.HandleUnexpectedException with ownerGlobalState, eLogId and ex. The size column's filter callback, Hok_bestand_omvang_CustomDataFilter, calls GlobalState.ForEvent with eventHandlerName.

The shared APIs now use different parameter names. GetExecutionOptions takes owner, executionOptionsBase, assembly, excludeIpV6AddressLookup and callerMemberName. The column Add takes owner, entityField, key, label, width, options and customDataFilter. Configure takes owner, executionOptions and host. The exception handler takes owner, executionOptions, messageId and exceptionRaised. ForEvent takes name. Because the file binds by name, every one of these calls fails to compile. The fix is to rename each argument to its new parameter and keep the same values. I drop visibleIndex: null from the column calls rather than look for a new name for it. That probably works because the slot defaults to null or no longer exists, which I still need to confirm against the Add signature. One thing does not map one-to-one: ColumnOptions.NumericFilter no longer seems to be offered. The closest member that keeps a filter row on the size column is ColumnOptions.AllowFilterRow. The custom handler still turns the raw byte count into text, so the point of the comment above that column still holds.

The other editors suggest a different route: positional calls such as HandleUnexpectedException(owner, executionOptions, null, ex), or the long positional Add in the templates list. I keep named arguments here. The column calls skip most optional parameters and only set width, options and customDataFilter. A positional form would mean a long row of nulls where one misplaced null silently shifts meaning. Named arguments also make any later rename fail loudly at compile time instead of binding to the wrong slot.

DataUtility.GetByteText still takes ownerGlobalState, so that call keeps its argument names. Its value parameter now probably expects ulong?, and hok_file_size_bytes is some other numeric type, so I cast it explicitly to (ulong?). The size comes from a file read, and a failed read yields 0 rather than a negative number, so the conversion should not meet a negative value in practice. A null size stays null through the nullable cast. The EditorToDisplay branch still sets e.Handled and returns the text. The catch block in the filter still returns null so the cell stays blank instead of throwing into paint or filter code.

Other files are being moved to the same signatures: BlockList, the templates list, the hook edit form and FieldEdit. Anything else that calls these helpers by the old names will break in the same way. A solution-wide build has to be clean before I trust this. I also want to check that the ConversionDirection cases in this filter are still EditorToDisplay plus the default, to match the enum members the templates list now uses.

A test should pin down several things. The editor builds. All seven columns appear with the same keys, label resources and widths. The size column offers a filter row and shows the formatted byte text, not a plain number. If the callback throws, it returns null after the error is reported. The sort set up after Configure should still find its columns by key.